The property-symbol registration helpers name their serializer parameter inconsistently: some overloads call it `defaultPropertySerializer`, others `propertySerializer`. Callers have to remember which name goes with which overload. We want a single parameter name, `serializer`, everywhere, with no change to how any property is saved.

In this scale model, `FirstPointCalibrationTimestampSymbol` and `SecondPointCalibrationTimestampSymbol` are registered through `ExposePropertySymbol<TwoPointScaleModel>`. Each call passes `PropertyExpressionSerializer.StaticInstance` as the named argument `defaultPropertySerializer`, together with `PropertySymbolAttributes.DoNotPersistToDesign`. The bridge sensor model passes the same serializer under the name `propertySerializer`. Once the helper's parameter is renamed to `serializer`, both old named arguments stop compiling, so every call site has to move to the new name together. A new output-channel property already passes the serializer by position.

I could pass the serializer by position here as well. But `attributes` is given by name, and naming the serializer keeps the call clear and safe if optional parameters are reordered later. So I only rename the argument. The default value `DateTimeExtensions.InvalidDateTime` and the `DoNotPersistToDesign` attribute stay exactly as they are. Other callers that use the old names probably still need a search.

This is a rename only. A test should confirm that both timestamps still round-trip through the expression serializer and are still left out of the design.